The teacher Classroom page, and several other pages in the app, use throwaway names for their data: a field called `x` holds the instructor's schedule, and locals are called `lst`, `lst2`, `_lstTS` and `ss`. Anyone reading or fixing these pages has to trace each one back to its source to find out what it holds. I want these names replaced with descriptive ones so the code reads clearly. The pages must behave exactly as they do now: same requests, same lists, same selection and navigation. This is a readability cleanup only, with no change to behaviour.

Today the Classroom page loads the instructor's schedule by calling GetInstructorSchedule with the current user's code. It deserializes the result into a `List<Grp>` kept in a field named `x`. Populate_Instructor builds distinct CoursePair entries into `lst`. It then maps them into `lstInstructor` items in `lst2` with a loop variable called `control`, which is misleading because each item is a course, not a UI control. It binds the result to listInstructor and selects the first item. The selection handler filters `x` by course code into `_lstTS` for lstInBox, and the item-selected handler casts to a `Grp` named `ss` before pushing ChangeClassRoom. None of these names say what they hold.

The fix is renaming only. The field becomes `scheduleList`. The locals become `entries`, `course`, `courses` and `groups`, and the selected group becomes `grp`. I could pull the LINQ into helpers or tidy the odd indentation of the ItemsSource line, but that widens the change past a rename and makes it harder to confirm that nothing behaves differently. I also leave the `as System.Collections.IList` cast, the Distinct call, and the naming of the `lstInstructor` type with its InstructorId and InstructorName properties as they are. Renaming that type would reach into XAML bindings and other pages. It is a poor fit here, since it carries course codes, but that is a separate change.

The same pattern shows up elsewhere, so I apply it consistently. ExamSchedule's `x` becomes `examList` and `objGuid` becomes `json`. The student Schedule's `x` becomes `scheduleList` and its loop variable `ty` becomes `day`. ChangeClassRoom's constructor parameter and local `x` become `grp`, which matches the name I pass in from Classroom. In the message list page, `jEventList` becomes `jMessageList`. In the login page, `RestService` as a local shadowed its own type name, so it becomes `restService`, and `Entity` becomes `entityTypes`. Each rename must catch every use within its scope. A missed `x` in a LINQ query would fail to compile, or could bind to something else if a same-named member exists, so I check every reference in each file.

There is no behaviour to test beyond what exists. A build confirms that no reference was missed. A quick manual pass through each page pins the rest down: Classroom with an empty and a non-empty schedule, selecting a course and a group, and ChangeClassRoom saving a room. The lists, first-item selection and navigation should all behave as before.